The mobile API returns invoices, but not how each one was paid. The app needs every invoice's payments in one list: cash, cheque, card, credit/advance and return, plus its titles, either as a bank slip carrying the line to pay or as a term sale. Each entry should carry the form's name, a date, the bank's number and name, the card brand and the value. Nothing may be counted twice. Salespeople and customers rely on this to see what is settled and what is still open. Payments should be ordered by invoice and then by date.

The controller already builds a deferred query of the invoices the user may see, and it returns it without enumerating it so the permission filter runs in the same database round trip. Nothing reads the payments of those invoices yet. They live in two places: TAB_NotasFormasPagamento, with a numeric Tipo per form, and TAB_FinanceiroTitulos, with the titles the invoice generated. The same money can show up in both. A form of kind 4 or 5 is a slip or term sale whose detail sits in the titles. A card form also has titles, which carry a CodBandeirasCartao.

I want one helper that takes the database context and the invoice query and returns an IQueryable. That keeps the whole thing as a single server-side query built on the already filtered invoices. The other route is to materialize the forms and the titles and merge them per invoice in memory, but that costs extra round trips and breaks the deferred pattern the existing method sets up. Instead I build two projections into the same payment shape and Concat them. EF6 only accepts a Concat when both sides set the same members in the same way, so I assign Boleto and BandeiraCartao as explicit nulls on the side that has no value for them. The bank number is numeric and ToString does not translate in LINQ to Entities, so I use SqlFunctions.StringConvert with a double? cast and a Trim, which is why System.Data.Entity.SqlServer has to be imported.

On the forms side I inner-join to the invoice, left-join the bank and the card brand, skip kinds 4 and 5, and map 1, 2, 3, 6 and 7 to their names. Any other kind gets a null name. On the titles side a title counts as a slip when Boleto is above zero and NossoNumero is not empty, and then the digitable line goes along with it. It counts as a term sale when it has no nosso número and no card brand. That drops card titles, since the card form already stands for them. A title with a nosso número but Boleto at zero matches neither rule and is left out. I should confirm that such rows really are noise. A missing date falls back to the invoice's DataEmissao, and so does a title with no due date. Forms and titles are numbered separately, so Cod can repeat between them. I say so in the summary so nobody treats it as a key.

The helper is private, so the endpoint that returns invoices still has to call it and attach the result. That wiring, and whether the payment type already has these properties, still need a look.

A test should cover these cases. A card sale appears once, from the form. A slip appears once, with its line. A term title with no nosso número appears as "A Prazo". A form with no date takes the issue date. A missing bank or card brand yields nulls rather than dropping the row. Results come ordered by CodNota and then Data. Invoices the user may not see contribute nothing.